When DateTime values are bound as parameters for the employee data-access classes, their milliseconds get doubled. For example, 12:00:00.250 is sent as 12:00:00.500. Stored start and end dates then drift from what callers passed in. The sub-second part should be dropped so values reach the database at whole-second precision.

In the parameter-building switch, the start date and end date cases (StartDateColumnName and EndDateColumnName) cast a non-null, non-DBNull value to DateTime. They then call AddMilliseconds(dt.Millisecond). That adds the millisecond component a second time, so anything with a fractional second gets pushed forward and can roll into the next second. Plainly the intent was to strip the milliseconds, and the sign is simply wrong. Negating the argument subtracts exactly the millisecond component. I'm keeping the current pattern rather than rebuilding the DateTime from its parts, because that keeps Kind intact and matches the sibling code. Null and DBNull values still go through to AddParameter with DbType.DateTime unchanged.

The same mistake appears in several other classes in the namespace, so each of them needs the same correction. One of them has a comment describing the doubling, and it needs rewording to say the milliseconds are removed. One caveat: sub-millisecond ticks survive the subtraction, and they probably still need a look. A test should check that 12:00:00.250 binds as 12:00:00, that a whole-second value is unchanged, and that DBNull is passed through as-is.